In the IAP category button class, the `SetSelection` parameter is named `selected`, the same as the `selected` field it is compared with. That shadowing makes the guard hard to read. Rename the parameters of `SetSelection` and `SetActive` to one clearer name without changing behaviour.

Right now `SetSelection(bool selected)` checks `this.selected == selected`, returning early when the state already matches or the object is inactive. Otherwise it starts `SetSelectionCoroutine`. The field and the argument share one name, so only `this.` tells them apart, and it is easy to misread or to drop `this.` in a later edit. `SetActive(bool active)` makes `newActive` from the argument and `GetCategoryItemsCount(Category) > 0`. I want its parameter named the same way as `SetSelection`'s, so I'm calling both `visible`. The field keeps its name, because other members in this class probably read it and renaming it would touch far more code.

Behaviour stays the same: same comparisons, same coroutine call, same return value from `SetActive`. The only risk is a caller that passes the argument by name (`selected:` or `active:`). That would stop compiling, so I still need to search the project for such calls. Tests for the early-return and the item-count condition should pass unchanged.